Two problems with this alarm-aware numeric label chart object. A copy of one still shares its numeric template with the original, so changing one alters the other. Also, the contrast alarm text colour is sometimes chosen wrongly: it should be used only when the alarm fill actually differs from the label's normal fill.

Right now Copy calls base.Copy(source) and nothing else. The numericTemplate field is never cloned, so a copied object ends up sharing the source's template rather than holding its own. To fix this I clone source.numericTemplate and cast the result to NumericLabel. I clone it rather than assign the reference so the two objects never share one mutable template. I need to check whether source.numericTemplate can ever be null; if it can, the clone call would throw.

In the draw code, the comment says contrast text applies only when the alarm fill differs from the normal fill. The check, though, compares txtattrib.FillColor against base.ChartObjAttributes.FillColor, and that is probably not the fill the label would otherwise draw with. saveColor is probably the normal fill captured before the alarm colour is applied, so comparing against it matches the comment. A test should cover both cases: an alarm fill equal to the normal fill keeps the normal text colour, and a different alarm fill switches to contrastTextAlarmColor. A second test should copy an object, change the copy's template, and confirm the original is unchanged.